When the account service answers sign-in with a page the user must fill in, the sign-in just stops at that address and nothing appears on screen. The page should open in the system browser so the user can finish signing in.

Today Authenticate follows the redirect chain through HPHttpProvider. Once a response is outside 300–399 or has no LocationHeader, it returns the current address. A successful page that needs user input, probably a login form, is never shown, so the user has no way to go on. The shared code can't open a browser itself, because that needs AppKit. So I'm adding a static delegate, PageBrowser, that the macOS startup sets through ASWebAuthenticator or SafariAuthenticator. Those Activate calls still have to be wired in where the program starts.

I only call the delegate when IsSuccessStatusCode is true, so error responses and a 3xx without a location are not opened. If no browser has been activated, the null-conditional leaves the old behaviour. Either way current is still returned, and the delegate's bool is ignored. Tests should check four things: a 200 after redirects invokes the delegate with the final URL, a 404 does not, a redirect without a location does not, and a null delegate doesn't throw.